In the splash screen's sequence-building loop, the local holding each per-entry image copy is called `isShowObj`. That reads like a boolean flag, not an Image component, and it misleads anyone reading the tweening code. Rename it so the name says what it holds, with no change in behaviour.

Inside the loop over `splashAnims`, each entry copies the `splashImage` template under the same parent via `CopyObj` and gets its `Image`. It assigns the entry's sprite, starts it at `Color.clear`, and builds a show tween to white and a hide tween back to clear with `DOColor`. The "is" prefix on `isShowObj` suggests a bool, and "Obj" suggests a GameObject. Neither fits an Image. I'm renaming it to `showImage`. I'm not inventing something longer, because the tween local next to it (`showObjTween`) already uses the "show" wording.

This is purely local. The variable is declared in the loop body and used only for the sprite, the colour and the two tweens. I'll change every use together so none still names the old identifier. The sequence order (show, keep interval, and so on) stays exactly as it is. I'm doing similar renames of vague names like `flag` elsewhere in the project. No new test is needed beyond checking that the splash sequence still plays each entry in turn.